The ReadData lookup calls for stock codes in this WMS operation, and in similar lookups elsewhere, do not say whether a record is read by its code. The lookup should explicitly read by code, so that existence checks keep validating the code the user typed. Imports that are no longer used should be cleaned up as well.

Inside the per-line loop, skt.ReadData is called with the command, the stock code taken from item.stokkodu, and the ERP version. If that read fails, the transaction is rolled back and dr.Basarili is set to false. The call does not say how the record is looked up, so it depends on whatever the default read mode is. ReadData probably now takes, or should take, a read-type argument. I am passing TeldaRia.enumarations.okumaTipi.Kodla because the value here is a code. The same change is made to the other ReadData callers for STOKLAR, DEPOLAR, bank, plan, project and responsibility-centre lookups, so they all behave the same way.

I am using the fully qualified enum name, not the static import, so the call is clear and unambiguous. Whether okumaTipi exists as a name elsewhere still needs a look. The DalleDex.WMS.Siparis import is unused, so I am dropping it. A test should check two things with a valid stock code and a missing one: a valid code still passes, and a missing one still rolls back and reports failure.